Calls to GameDataManager.getVali in ResurrectUI, and the matching ones in PushUI, cast G_DataType values to the type they already have. The same redundant casting appears in a PauseUI reward call. This is noise that hides intent and may trip analyzer warnings. The calls should read cleanly with no change in behaviour.

In ResurrectUI, OnEnable reads ENDLESS_Type into m_endless, and the close path reads MISSION_ID and RESULT_SCORE. Each call writes (G_DataType)G_DataType.X. The enum member is already a G_DataType, so the cast does nothing. It just makes a reader wonder whether getVali has an overload that needs the cast. Dropping the cast keeps the same overload and the same values. The MISSION_ID >= 0 branch and the m_endless == 3 argument passed to gameOverAndGetReward stay as they are.

PushUI has the same pattern in the same two places, so I clean it up together. In PauseUI.AddReward, the (int) cast on GetPlayerSingleRoundCurrency is probably also redundant. I need to confirm that method returns int before removing the cast; otherwise the call may not compile or may resolve differently. The (int)ItemID.Coin cast stays. No behaviour test is needed beyond a compile and the existing resurrect and game-over paths working as before.